The settings record's limits and defaults are written out as bare numbers, and each number appears more than once. The maximum reduction default of 3, the ceiling default of -0.1, the lookahead default of 10 and the release default of 50 each appear in the property initializer and again in the normalization fallback. The rounding precision of one decimal place appears here and again in the main view model. If a default or bound changes in one place and not the other, saved settings and fresh settings stop agreeing. Each value should have one named definition that every consumer shares, with no change in behavior.

Right now `LevelPoiseSettings` initializes `MaxReductionDb` to 3, `CeilingDbtp` to -0.1, `LookaheadMilliseconds` to 10 and `ReleaseMilliseconds` to 50. The normalization block then passes those same literals again as the fallbacks to `SliderValue`, together with the ranges 0.1–10, -3–0 and 0.1–20. The release fallback is also 50. `SliderValue` clamps a value and rounds it to 1 decimal. `MainViewModel` separately rounds the same three values to 1 decimal when it builds `PlanSettings`. Nothing ties these copies together, so drift between the initializer default and the normalization default is easy. So is drift between the settings rounding and the plan rounding.

I'm moving the values into a shared `AppConstants.Settings` group. It gets Min, Max and Default for each slider, a release default, and `SliderDecimals`. The same constants class is probably also where the error-log byte cap, the icon frame width and the DSD/kHz divisors go in the other files. I prefer one central constants type over private constants inside the record. The view model needs the same precision, and the slider bounds are probably also useful to whatever builds the UI sliders, although that still needs a look. Release has no slider range, only a finiteness and positivity check, so it gets only a default. I won't invent bounds for it.

One edge case is the comment above the rounding. It says rounding after the clamp stays in range because both bounds are multiples of 0.1. That only holds while `SliderDecimals` stays at 1 and the bounds stay at one-decimal values. I'll keep the comment, because its example values still describe the current constants. Anyone changing the constants must keep that invariant. The constant values have to match the old literals exactly so that behavior does not change: 3, 0.1, 10, -0.1, -3, 0, 10, 0.1, 20, 50 and 1.

Tests should pin down the following. A default-constructed record has the four expected defaults. Normalizing non-finite or out-of-range values clamps them to the bounds or falls back to the defaults as before; for example, 12 becomes 10 and 3.14 becomes 3.1. A non-positive release normalizes to 50. The `PlanSettings` built by the view model rounds at the same precision as normalized settings.